The certificate-update test for the preferences frame looks up its text fields through reflection by names like "setBorder", "setCtiRequestTimeout", "setDebuggingValue" and "setDisabledTextColor". These are the frame's current field names, but they say nothing about what each field holds, so the test is hard to read and easy to get wrong. The frame's fields are getting names that describe their purpose, and this test should reach the user, instance id, CAPF server, CAPF port, certificate path and authorization code fields under those names so it keeps working.

The test builds a jtprefsFrame and uses PrefsTests.F to fetch private fields by their string names. It types the user and instance id and sets the CAPF server, CAPF port, certificate path and authorization code. It clicks certificateButton and expects the CAPF_REASON_AUTH_FAIL message for demo_account:1. It then changes the code to "12345", clicks again, expects the "certificate was updated" message, and checks that exactly one file lands in "certs". The frame's fields are being renamed from names like setBorder and setDisabledTextColor, which are unclear and collide with Swing method names, to descriptive ones. Because F resolves fields by string, the compiler will not catch the stale names. Every lookup here has to follow the new declarations or the test fails at runtime. The mapping is setBorder to userField, setCtiRequestTimeout to instanceIdField, setDesiredServerHeartbeatInterval to capfServerField, setPeriodicWakeupEnabled to capfPortField, setDisabledTextColor to certificatePathField, and setDebuggingValue to authorizationCodeField.

I keep the string lookups rather than adding accessors to the frame, because the other preferences tests use the same F helper. Those tests move to names like serverInput and traceFileSizeField at the same time. The values, the button name certificateButton and the expected messages stay as they are, so the test still checks both the failed and the successful CAPF exchange. The authorization code must be reset through the same renamed field between the two clicks.